In the postal meter clients, GetBatchPostage keeps its result in a local variable called getBatchPostage. That name reads like a method rather than a value. It should be renamed to describe the postage amount, so the code is clearer and the meter implementations stay consistent. Behaviour must not change.

In this meter class, GetBatchPostage sets a local double called getBatchPostage to 0. Inside a try block it reads _meter.AscendingRegister into it and logs "GetBatchPostage returned '{0}'" with that value, then returns it after the try/catch/finally. The only problem is the name: a local called getBatchPostage looks like a call to the method itself. I'm renaming it to batchPostage, which says what the value is. The initial 0, the logging text, the exception handling and the return all stay the same.

The other meter implementation has the same local in its GetBatchPostage, which always returns 0. I'm renaming it there too so the two read alike. The variable is local to each method, so no callers change. A test only needs to confirm that GetBatchPostage still returns the ascending register value and still returns 0 when the read throws.